The singleton accessor on PurchaseManager is misspelled as "Insatnce". Every caller has to repeat the typo, which looks wrong, is easy to mistype and clashes with the "Instance" convention used elsewhere, such as BallManager.Instance. It should be spelled correctly everywhere it is used.

Right now PurchaseManager exposes a public static field named Insatnce. Awake assigns it, with the first copy surviving scene loads and later copies destroying themselves. IStoreEvents reads it in GetGoods to get itemPrefabs and in OnBalanceChanged to call UpdateBalance. Other callers include PlayerInfo.Select, AdExpert's remove-ad path and the MenuTests assertions. The misspelling is the only problem, and the behaviour is fine.

I'll rename the field to Instance and update every reference in the same change. A public static field is resolved at compile time, so any caller I miss will fail to build rather than misbehave at runtime. I considered keeping an obsolete alias that forwards to the old name, but that only drags the typo along, and all the callers are inside this project. The existing MenuTests already exercise currentActiveItem and UnlockRandomCharacter through the accessor. Once they are moved to the new name, they should keep passing unchanged, and that confirms the singleton still resolves.